The update check at startup can crash the app. It is an async void method, so a network, storage or JSON error while fetching or reading the version file escapes unhandled. A failed check should fail quietly. It should also not mark that version file as already seen, so a later check retries it.

CheckUpadte is async void. It fetches Version.json through WallpaperHelper.dataSource.GetOssObject, compares the object's LastModified against lastUpdateTimeUtc, then reads and deserializes the stream. Any exception from the fetch, the reader or JsonConvert has no awaiting caller to catch it. That probably surfaces as an unhandled exception and brings the process down. The method also records lastUpdateTimeUtc before reading. A failed read or parse therefore leaves the timestamp set, and every later check returns early on that same file.

I'll wrap the whole body in a try/catch and write the exception to Debug output. Changing the method to return Task would need every caller changed, and fire-and-forget callers would still drop the error. I'll move the assignment of lastUpdateTimeUtc to after deserialization succeeds, just after the channel lookup. A test should feed a missing or malformed object and check that nothing throws and a later check retries. The code inside the `if (cv != null)` block will also run inside the try, so its errors will then only be logged.